In the filter grid loader of the extraction user control, the two locals that track the filter group (`tabelaFiltragemIdFK`) are called `Filtergrup` and `Filtergrup1`. The names are misspelled, nearly identical, and say nothing about their different roles, so the grouping logic is hard to follow and easy to break. The wanted outcome is descriptive names that make each role plain: one holds the first group seen, the other the group being iterated. Behaviour must stay exactly the same. This fits the naming cleanup under way across the central extraction screens.

The loop over `drSQL` keeps two strings. The first, `Filtergrup`, is set once, from the first row's `tabelaFiltragemIdFK`. It is only set while it is still empty, and it never changes after that. Later it is compared against each row to decide whether the row belongs to a group other than the first. In that case the row is checked against the existing row, using the concatenated cells, and may be added hidden. The second, `Filtergrup1`, starts out equal to the first and is updated whenever the group id changes. Each change also resets the counter `j` to 0. So one tracks "first group" and the other tracks "current group", but the names hide that, and a reader can easily swap them. I'm renaming them to `firstGroup` and `currentGroup`.

I'll keep this a pure rename and not restructure the loop. Setting the first group once and comparing it later is a behaviour I should keep intact. Folding the two variables into one, or changing the empty-string sentinel, would change semantics. One edge case is a first row whose `tabelaFiltragemIdFK` converts to an empty string. The empty check would then fire again on later rows. That is existing behaviour, and I'm not touching it here. I need to rename every use: the initial check and assignment, the change-detection branch, the comparison with `firstGroup` around `IndexControl`, and the `Equals` check before `grdFiltros.Rows.Add`. Missing one would not compile, because the old names disappear, so the compiler catches it. I should still make sure the two names don't get swapped in the `!=` checks.

The same pass renames vague locals in sibling forms, such as `params1` to `etlParams`, `aux2` to `espParams`, `stateIndex2` to `idReg` and `p` to `executionType`. Those need the same care but are independent. For testing, loading filters that span several groups should give the same grid as before: the same rows, the same hidden duplicates from later groups, and the same `IndexControl`.